Coming back to the home page after visiting other pages makes the countdown misbehave. Every return adds another one-second tick that is never stopped, so the ticks pile up the more the user moves around. The coming-events area also goes wrong: when the server returns an empty list, the old events stay on screen instead of showing the "not available" state. Logging out opens the login page on top of the existing stack, so the user can go back into the app. Logout should leave only the login page, ticking should happen once, and an empty event list should read as "not available."

Today OnNavigatedTo reloads the profile, the senior flag, the countdown and today's events on every visit. At the end it makes a fresh local Timer with a 1000 ms interval, hooks Timer_Elapsed and starts it. Nothing keeps a reference to that timer, so nothing ever stops or releases it. Each return to the page adds another handler, and Timer_Elapsed then runs once per visit each second. I'll keep one timer in a private field. It gets built and subscribed only when the field is null, and later visits only call Start again. That is better than disposing and recreating the timer on each visit, because it keeps a single subscription and touches little. I'll override Destroy to dispose the timer when the page is torn down. The null-conditional covers the case where the page is destroyed before the timer was ever created. I'm not adding a stop in OnNavigatedFrom, so the timer probably keeps ticking while other pages sit on top. That needs a look, but the pile-up is the bug I'm fixing.

For coming events, a null ComingEvents already sets IsComingEventNotAvailable. An empty non-null list changes neither flag, so whatever was shown before stays. I'll add an else branch for a count of zero that sets IsComingEventAvailable false and IsComingEventNotAvailable true. ComingEventsList keeps its old contents in that branch. The flag hides it, so I'll leave the list alone rather than add another change.

ExecuteLogout clears the CPR and marks the logged-in account row as logged out. Then it pushes LoginPage modally, which leaves the whole stack under it. I'll navigate to the absolute URI "/NavigationPage/LoginPage" so the login page replaces the stack and back can't return to authenticated pages. The other view models with logout or session-expiry paths use the same modal or positional-argument call, and they need the same absolute navigation so the behaviour is consistent everywhere. I also need to check that NavigationPage is registered for navigation, or the absolute path fails.

Tests should pin down several things. Navigating to the page twice creates only one timer and one Timer_Elapsed subscription. Destroy disposes the timer and survives a null timer. An empty ComingEvents list sets IsComingEventNotAvailable true and IsComingEventAvailable false, matching the null case. A successful logout navigates to "/NavigationPage/LoginPage" without modal navigation, and when the save does not return 1 it does not navigate.